The goal-tracking code that handles treasures, up-monsters, the boss counter and the random-monster moves is hard to read. Its locals have names like temp, a, tempIndex, thisPanel and tempInt, which say nothing about what they hold. Several Instantiate calls also carry casts to GameObject that add only noise. I want this code tidied so the next person can follow it, using names that state each value's meaning and dropping the needless casts here and in the sub-panel skin spawning. Gameplay must not change at all, because this logic decides goal counts and monster movement.

The coroutine that moves random monsters is the main problem. It copies randomMosnsterList into tempPanel and randomMonsterMove into tempIndex. That second list holds remaining move counters, not indices, yet the name tempIndex implies indices. The monster's own cell sits in thisPanel. The candidate neighbour cells are collected into tempInt, which is named after its element type rather than its purpose. In the treasure and up-monster collection loops, each piece's grid position is built into a Vector2 called temp. The boss goal label is fed from an int called a, which is 1 until isBossDead and 0 after. None of this is wrong, but every one of these names makes the reader reconstruct what the value means.

I'll rename the variables so each one says what it holds. tempIndex becomes tempMoves, and its loop variable becomes moves. thisPanel becomes monsterPos, and tempInt becomes openCells, because those are the cells where canSpawPanel allowed a move. The Vector2 in both collection loops becomes piecePos, and the boss value becomes bossLeft. I'm deliberately not restructuring the four near-identical neighbour checks into a loop over offsets, although the code invites it. The order of those checks (y+1, x+1, y-1, x-1) sets which index Random.Range picks, so a refactor there risks a subtle behaviour change for a cosmetic gain. Renames alone keep the logic exactly as it is. The durability rule stays as it is: raise 2 to 3 when tempMoves[i] <= 0, and decrement randomMonsterMove[i] when it's positive. The parallel-list comment also stays accurate.

For the casts, I'll drop (GameObject) and "as GameObject" at the pop effect, the goal-type skin placeholders, the text holder, the boss sprite, and the SubBoardPanel skin spawn. Without the cast, the call probably resolves to the generic Instantiate overload, which returns the argument's own type. That only yields GameObject if popEffect, pieceTypes[0].skin[i], textHolder, BossSprite and spnd.skin[...] are all declared as GameObject. I still need to check each declaration. If any of them is typed as Object or a component, removing the cast would either fail to compile or hand back the wrong type. In that case I'll keep the cast at that site. For textHolder, the GetComponent<TextMesh>() chained on the result depends on the same check.

Semantics should be identical. "as GameObject" would have produced null on a type mismatch, while the direct form fails at compile time instead. That is stricter but not a runtime change when the types already line up. The position, rotation, parenting and SetActive calls around each Instantiate stay the same.

A few other things need care. The renamed locals have to be replaced consistently in the rest of the random-monster method, past the neighbour selection, wherever newArrayRef, monsterPos or openCells are used. I'll also make sure nothing else in the method still refers to temp, a, thisPanel or tempIndex. Each rename is scoped to its own loop or method, so shadowing isn't a concern. I should still confirm that piecePos doesn't clash with an outer variable in either foreach.

As for verification, there's no new behaviour to test, so the check is that nothing moved. The project must compile. A level with treasure goals, up-monsters, a boss goal and random monsters should behave as before. Treasures and up-monsters should be removed only when they reach a goal cell while not falling. The boss label should read 1 and then 0. Monsters should wait out their counters, be raised to durability 3 from 2 before moving, and step to one of the open neighbours. Pop effects, goal placeholders and boss spawning should appear where they did before.